Cube LOD impostors don't pick up the high-detail model's materials. When play starts, the far-distance setup finds no renderers under the high-LOD model, so no materials are cloned or given the render-distance value. Switching back later has the same gap. Far props should share the prepared materials and get the correct distance value whether or not the high-LOD model is currently active.

In play mode, `CubeLod2` calls `HighLodModel.SetActive(false)` and then immediately collects renderers with `GetComponentsInChildren<Renderer>()`. That overload skips inactive objects. Since the root was just deactivated, the whole subtree counts as inactive and the array comes back empty. `OldMats`/`ClonedMats` stay empty and no material gets `fdst`. The later blocks that set `fdst` to `CubeLodStartRenderDistance` and reset it to 0 gather renderers the same way. They probably also run while the model is hidden, so they likely miss everything too.

Reordering the `SetActive(false)` call would only fix the first block, and the later paths would stay blind. So I'll pass `includeInactive: true` at all three call sites. This finds the renderers no matter what the model's active state is.

A test should build a `CubeLod2` with a child renderer under `HighLodModel` and a distant `LodObject` sharing its material. After a few frames it should check that the prop's material is the high model's shared material with `fdst` at 50, that the prop is rendering as a cube with its full renderer disabled, and that no exceptions were logged.